The LimitItemsNum value under [SYSTEM] in the settings file is read as a signed integer, so a negative number is accepted silently even though a negative limit makes no sense. The setting should only ever hold a non-negative value, and a negative entry should be refused when settings load rather than carried into the rest of the program.

Today m_iLimitItemsNum is a static int that defaults to 1, and Load fills it with int.Parse on whatever IniReader returns for SYSTEM/LimitItemsNum. Anything from int's negative range gets through, and later code would have to defend against it. The summary comment above the field speaks of minimum remaining disk space in G, which does not obviously match the name; what the value actually limits is unclear, but either way it cannot sensibly be negative. I could keep int and clamp or check after parsing, but that quietly changes what the user wrote, and every reader still has to trust the check. Making the field uint and parsing with uint.Parse puts the rule in the type, so a negative entry fails at load. The default of 1 and the round trip through ToString still work.

Since Program.Main calls Setting.Load after hooking Application.ThreadException and AppDomain.CurrentDomain.UnhandledException, a bad value probably lands in the error log instead of starting the program with a nonsense limit. Callers of m_iLimitItemsNum need a look: assigning it to an int now needs a cast, and comparing it or doing arithmetic with an int promotes to long, which may change overload resolution. Tests should pin down that "0" and "1" load, "-1" is rejected, and a value above int.MaxValue now loads.